The auth UI tests set up a pre-registered account by building a raw JSON HTTP request to a hardcoded local server address. The client's own registration path is bypassed, and the request format is duplicated in the test. One validation test also pauses half a second before checking that no auth request went out. The tests should seed accounts through the project's own metaserver service and drop the arbitrary wait.

Right now the wrong-password login test starts the server. It then opens an HttpClient, builds a JSON body by string interpolation and posts it to the register endpoint at a fixed local URL, asserting only that the status is a success. That duplicates the wire format and address that IMetaserverService already owns, so a change to the route or payload would break this test but not the client. The test helper now exposes Resolve, and Await, which runs frames until a task completes. My plan is to boot the "TestStartup" scene so the container is ready, resolve IMetaserverService, await RegisterAsync(email, "secret1") and assert Success. After that the test starts "Boot" as before. The HttpClient, StringContent and Encoding usages go away along with their usings. A likely side effect is that RegisterAsync stores a token, which probably carries into the Boot start. I need to check that this flow still reaches the sign-in screen that AtSignIn expects.

In the register-validation test, the "wait 0.5" before asserting that "POST /auth" is absent from the log only adds delay. Validation rejects the input before any request, so I'm removing the wait and keeping the check and the enabled-button assertion.